Creating a task in the web client takes more manual entry than it should. When the new-task panel opens, fields that depend on the printer list aren't set up properly. Choosing a printer and entering a name, input folder and failed folder should be enough to save a task.

In the create-task handler I call ResetNewTaskPanel, reset the sidebar buttons, show the panel, and only then fill ddPrinterList through PrinterList. The reset therefore runs against an empty or stale printer dropdown. Anything it derives from the current printer is probably left unset, such as the print-to-file extension, copies or post-process defaults. That is why the current test has to type all of those values by hand. I'll move the PrinterList call ahead of ResetNewTaskPanel so the reset sees a populated list. I prefer this to running the reset twice or copying default-setting logic into PrinterList. ShouldWeDisableTriggers stays last. I still need to check that ResetNewTaskPanel doesn't clear the dropdown's items or selection, because that would undo the reorder.

The test should act the way a user does. It opens Default.aspx and clicks btnCreateTask. It then selects PDF in ddPrinterList through a postback with __EVENTTARGET set to ddPrinterList. Finally it saves, supplying only txtTaskName, txtInputName and txtFailedFolder. It should assert the "has been successfully created" message and that the Watch Folder equals the input directory. This pins down that the dependent fields now come from the form rather than from the test.